Switching environments can freeze the game. If the scene's environment list has a single entry, or every entry is the environment already active, the random pick keeps being rejected and never finishes. The switch should always finish, respawning the current environment when no other is available.

SwitchEnvironment draws from _sceneEnvironments at random in a while loop. It accepts a pick only when no environment is active yet or the pick differs from _activeEnvironment. Once an environment is active and the list holds only that entry, or only copies of it, nothing can pass the check. The loop then spins forever on the main thread. The method's summary already admits this.

I will keep the random loop. I will add an acceptance case for when every entry equals the active environment, checked with TrueForAll over the list. In that case the first pick is taken and the active one is spawned again. I prefer this to an early return because _EnvironmentChanged still fires, and callers probably expect it after a switch. An empty list is a different case: Random.Range(0, 0) returns 0 and indexing fails, so this fix does not cover it. The doc comment needs rewriting to match. A test should check that a one-entry list returns and respawns the same environment, and that a mixed list never picks the active one.